Two parts of the designer window cannot be tested without a person at the keyboard. It can't be driven without a property grid attached. Opening a file that is not a valid design shows an error message box that blocks the run. I want the test helper to cover both cases, so the null-grid selection path and the failed-open path can be checked automatically.

The test `Designer` constructor always sets `Window.PropertyGrid = Grid`. Because of that, no test reaches the case where the window has no grid. Lasso selection writes to `thePropertyGrid.SelectedObjects` without checking it for null, so a window without a grid probably fails exactly there. I'll add an optional flag that defaults to attaching the grid, so every existing test keeps its behaviour. The lasso-alignment test can then loop over both settings.

The failed-open path catches the exception, calls `MessageBox.Show` and then returns. That call is modal and would stall the test. I could put a message-box seam into the window, but that means changing production code just for tests. Instead I'll add a static helper. It starts a WinForms `Timer` with a 100 ms interval, and on each tick it closes every open form whose `Modal` is true. It then runs the action and returns the action's result. The modal loop keeps pumping messages, so the tick fires while the box is up. I snapshot `Application.OpenForms` with `ToList` before closing, because closing a form changes that collection. It still needs a look whether the message box on this platform really appears in `OpenForms` as a modal `Form`. The timer is disposed when the action returns.

The tests should pin down three things. Opening a broken XML file returns false. The five controls already shown stay in place. Lasso selection works with and without a grid.